The support library's shared constants class uses meaningless names such as s1 through s40 for server error texts, registry key and value names, log messages and format strings, and the unknown-server-text message is named the same way. Code that reads them, such as the error-text mapping, the hash self-check and the product registration readers, cannot be understood without looking up each value. Some local variable names are also misspelled or vague. Every constant should be renamed to say what it holds, with no change to any value or runtime behaviour, so the code is easier to maintain and review.

The error-text mapping switches on the normalized server text and compares it with PC.s1 through PC.s12. The registration readers build keys from PC.s19, PC.s32, PC.s33 and PC.s34 and read values through PC.s22 to PC.s28. The hash self-check uses PC.s13 through PC.s16. To tell whether a case maps the right text to the right ErrCode, or whether a registry read targets "BuildDate" rather than "Version", I have to look at the constants class every time. Nothing is functionally wrong. The problem is that the code cannot be read on its own.

I'll rename each constant after what it holds and leave every value as it is: NoSuchUser, InvalidLoginOrPassword and the other error texts after their wording; HashTestText, FipsErrorMarker, FipsAlgorithmPolicyKey and FipsEnabledValue for the hash check; ProductKeyFormat, LocaleKeyFormat, OldProductKeyFormat and PathJoinFormat for the key formats; TypeIdValue, BuildDateValue, InstallDirValue and so on for value names; DirectorySeparator and DirectoryMarker for the collected-files pairing. Err.s1 becomes Err.UnknownServerText. I could put comments next to the old names, but a comment at the declaration does not help at the use sites, where the confusion happens. Renaming fixes it where the constants are used. The switch now reads as an obvious text-to-code table. One line stays worth noting: InvalidLoginOrPassword still maps to ErrCode.NoSuchUser, and I am keeping that mapping exactly.

While I'm in these methods I'll fix the local names too. sBuilder is a plain string, not a StringBuilder, so it becomes hex. cacheValMashal is misspelled and actually holds the FIPS Enabled DWORD, so it becomes fipsEnabled. files2 becomes collectedLines. olbMainPathReg is a typo and becomes oldMainPathReg. In the retry catch, the statement ex2.Message.Contains(PC.s14) throws away its result and has no effect, so I'll delete it. The method still returns false there. The stray parentheses in Manufacturer =( PC.s27) go as well.

There are a few edge cases in a pure rename. DirectorySeparator is a static readonly field, not a const, built from Path.DirectorySeparatorChar. It keeps that form and only changes its name. The switch cases need const strings, and the error texts are const, so that still compiles. Because PC is public, its consts get inlined into any assembly that references them. A rename changes no compiled value, but every source reference elsewhere must be updated or it will not build. The Err class's InvalidLogin already builds "error:" from PC.s2, so it moves to InvalidLoginOrPassword. Err.s1 has to be renamed in its own declaration. I still need to search the whole solution for any remaining PC.sN or Err.s1 uses, including the format strings past s40 that belong to the same class.

I'll check that each new name sits next to its old value. The risk here is a shift by one, for example giving BuildIdValue the "Version" string, which would compile cleanly and silently read the wrong registry value. The same applies to the three key-format constants: ProductKeyFormat has four placeholders, LocaleKeyFormat three, and OldProductKeyFormat two.

Tests should confirm that nothing changed. Each known server text should still map to the same ErrCode. Empty input should give None. An unmatched text should give UnknownError and log the raw text. HashString should produce the same lowercase hex for a fixed input. The registration readers should build the same key paths for given manufacturer, locale, name and version arguments. The collected-files pairing should still treat the "Directory" marker as a directory. A reflection-free check that compares each renamed constant against its literal would catch any shift.